Two problems affect editing a job from the job list. When job loading cancels itself before the edit dialog appears, the job stays locked in the database, so nobody can edit it afterwards. Also, the edit button handler proceeds even when the current user is not allowed to edit. Both should be corrected.

In jobEditButton_Click, the handler checks the network and then loads the spec job dialog. It probably locks the job somewhere before that point. If loading has already set specJob.DialogResult to Cancel, the handler returns without showing the dialog. On that early return the lock is never released, so the job stays locked. The fix is to call ChromaDatabase.GlobalChromaDatabase.SetJobLocked(job.Id, false) before returning. That mirrors what the normal path presumably does after the dialog closes, and I still need to confirm that. A try/finally around the whole block is another option, but it could unlock twice or interfere with the unlock the dialog path already does, so I am keeping the fix local.

Separately, the handler runs even when m_canEdit is false, for example from a keyboard shortcut or a double-click that reaches it. I add a guard at the top that returns immediately in that case. Tests should check two things: a cancelled load leaves the job unlocked, and when m_canEdit is false no network check or lock happens.